Several names in the trading code say something other than what they mean. A flag that checks for the "ftx" broker is called `binance`. A method that only forces garbage collection claims to display memory usage. The market-order method carries a Binance name, and a field name is misspelled. These names mislead whoever maintains the code. Rename them so each name matches what the code does, with no change in behaviour.

The run loop sets a local `binance` to `Global.account.Broker == "ftx"` and uses it to enter the keep-alive loop. `_cntKeepAlive` wraps modulo 14, and each time it reaches zero the loop calls `Global.agent.DoKeepAlive()` and then `DisplayMemoryUsage()`. That method only calls `GC.Collect()` and shows nothing. I rename the flag to `brokerFtx` and the method to `CollectGarbage`, leaving the condition and the loop as they are. Rewriting the method so it really displays memory usage would add behaviour that nobody asked for.

In the strategy class, `DoFtxOrder` forwards to `DoBinanceMarketOrder`, and `_lastRequird` is a typo. These become `DoMarketOrder` and `_lastRequired` at every place they are used. Before renaming the private method and the public order method, I still need to search the whole project for other callers. Since only names change, nothing new needs testing. The check is that the build succeeds and the keep-alive and required-tick behaviour stays the same.